The UI listeners for command entities still refer to command components through the old `SVShared.Command` qualifier. The generated command components need to be reached through the `Command` namespace instead, as seen from `TalmeRa.SurvivalCity.Unity.UI`, so that these listeners keep compiling and resolve the right types. Behaviour should not change.

The claim-map-reward listener handles two group events, `Group_OnEntityRemoved` and `Group_OnEntityAdded`. In each, it first tries to cast the incoming `component` to `ClaimMapRewardCommandComponent`. If that cast fails, the command is read from `entity.claimMapRewardCommand` and the id is taken by casting `component` to `IdComponent`. If the cast succeeds, the id comes from `entity.id`. Every one of those type references is spelled `SVShared.Command.*`. The intent is probably that these types now live in, or are reached as, a `Command` namespace that resolves from inside `TalmeRa.SurvivalCity.Unity.UI`. That would make the `SVShared` prefix stale or wrong.

I will only swap the qualifier to `Command.` and leave the control flow untouched, including which source supplies which component. I am not adding a `using` alias. The same plain requalification is being done in the sibling listeners for the display-name, daily-login-response and id-only cases, and doing it the same way keeps them consistent. I still need to check that `Command` resolves unambiguously from this namespace and that no other `SVShared.Command` references remain elsewhere. The check is a clean compile. A test should confirm that adding or removing either component still pairs the command with its id.